In the item BOM editor, two everyday actions don't behave as they should. Clicking a row's Included cell should switch that row between excluded and included, and save the change. Clicking any other cell in the row should leave inclusion alone. Pasting a copied item onto a selected row should add it to that row's BOM as a new line with the next position number, save it, and show it in the tree. Pasting an item that would make the BOM contain itself should be refused with a message, and nothing should be saved.

The existing BOM tests drive the tree through `Edit`, which calls `EditCell` directly. That path skips whatever the mouse does, and the inclusion problem lives in the mouse path. A cell that looks like a checkbox has to react to a real down-and-up on that cell. I need a test helper that clicks a row's cell the way a user would.

For `Click`, I find the `TreeView` inside the tree control. I take the `TreeNode` whose `Tag` is the `TreeListNode` I want, using a recursive walk over all view nodes so that child rows count too. Then I scan across the node's bounds at its vertical middle until `CalcHitInfo` reports the column I asked for. `OnMouseDown` and `OnMouseUp` are protected on `Control`, so I call them through reflection and then `Settle`. The scan is better than hard-coded offsets because the code keeps working if column widths or indentation change.

The inclusion test pins down three things. A click on the Number cell of 100002 leaves the bracket (master 21) included. A click on the Included cell excludes it; the cell's display text reads "False" and the sibling link to 22 stays included, so only the clicked row changes. A second click includes it again. On the editor side, `SetIncluded` now raises `CHANGEINCLUDED` with `AddedItems` rather than `ModifiedItems`. The likely reason is that the control refreshes the rows themselves instead of treating them as changed parents. I still need to check how the control handles that event.

Paste needs an editor method that adds items under an item row. If the row's children aren't loaded, it builds them first. Each new link gets quantity 1 and `BOMOrder` set to the child count plus one. Its position number is the highest numeric existing position plus one, with anything that won't parse counting as 0. If `Save` throws, the added rows are removed again before the exception goes on, so memory doesn't drift from storage. After a successful save, the control adds tree rows under every loaded node of that parent. A node still showing only its placeholder header is skipped, because it reads the new rows when it is expanded. New children that have their own children get a header so they can expand.

The paste test registers the `item.paste` handler if none is registered yet, and puts one revision on the clipboard. It clicks 100003 to select it, checks that paste is enabled and allowed, and calls `Paste` on `BomEditor`. Pasting revision 201 should save "21 x4 #1 pos 1, 21 x1 #2 pos 2" for 100003's BOM. The focused node should be the new row, with parent 100003, and the tree children should read x4 then x1. Pasting 210, the root, under 100003 must show a message containing "circular", leave the saved links as they were, and keep two child nodes. I still need to find where the circularity check runs, either in the paste handler or in the save path.

While I'm in the helpers, `GridRows` now reads the rows the grid actually displays instead of its `DataView` data source. "As the grid shows them" is what the list tests mean, and the `System.Data` using can go.